The conditional Max and Min helpers give wrong answers when the first item fails the condition. The result starts from default(U) instead of a value that qualified. For example, the Max of the negative values in { 7, -5, -3, -9 } comes back as 0 rather than -3. Nval also does not parse ordinary numbers such as int when a format provider is given, because it looks for the wrong TryParse overload. Both helpers should return correct results, since callers rely on them for plain numeric work.

In the conditional Max, the i == 0 branch takes the first item's selected value and assigns it to max only if it passes the condition. It then increments i regardless. When the first item fails, later items are compared against a value that starts at default(U), so qualifying values on the far side of zero never win. Min has the same flaw. I'll move the increment inside the condition check, so i stays at 0 until an item qualifies. That item is taken without comparison, and later ones are compared against a value that truly passed. When nothing qualifies, or the input is empty, i never leaves 0 and default(U) is still returned, as the doc comment promises. I'll update the comment to describe this.

In Nval's provider path, the fallback branch asks for TryParse(string, IFormatProvider, styles, out T). That is DateTime's overload. The numeric types put the styles before the provider, so for int that lookup probably finds nothing and the parse fails. Branching on the full type list would be clumsier. I'll instead keep the existing order only when typeof(T) is DateTime, and add a numeric branch that asks for (string, styles, IFormatProvider, out T) with the argument array reordered to match. The branch for an explicit format string stays as it is.

The test should check that Max over { 7, -5, -3, -9 } with a negative condition gives -3. It should check that Min over { -1, 5, 3, 9 } with a positive condition gives 3. It should also check that Nval<int>("42", null, InvariantCulture) gives 42. Other projects probably keep copies of these Var helpers, and they need a look for the same fixes.